GTK views, controls, dialogs and the aplay sound player resolve their ISynchronizer, Localizer, IViewLocator and image factory under the literal text "VelbebexIoC.DefaultInstanceName", not the container's actual default instance name. These lookups should find the default registrations so the UI gets the real services.

Right now every call like VelbebexIoC.Default.Resolve<ISynchronizer>("VelbebexIoC.DefaultInstanceName") passes the identifier's name as a quoted string. The container therefore looks up an instance literally named "VelbebexIoC.DefaultInstanceName". That only works if some registration uses that exact text, which is almost certainly not how the defaults are registered. So these lookups probably fail or return the wrong thing. The fix is to pass the constant VelbebexIoC.DefaultInstanceName itself, not its name in quotes. In ChannelLabelInformationView that means both the _synchronizer lookup in the constructor and the static _localization field.

The same quoted string appears across many files: AplaySound, the calculator controls, printing, FolderDialog, GraphArea and more. All of them need the same correction, so I'll search the whole solution for the quoted form. The static fields matter most, because a failed lookup there happens during type initialization. A test should check that these views resolve their synchronizer and localizer against the default registrations without throwing.